The video quiz script tracks its progress with state strings that are cut short ("comenzarvi", "seguirvide"). They are hard to read and easy to mistype against the other states. I want full, readable state names, with the play-then-question flow working exactly as it does now.

Right now `Update` checks `estado` against "comenzarvi" to advance the `x` timer. Once `x` passes 67.5 it shows `panel`. It checks against "seguirvide" to advance `y` until it passes 2. The play handler hides `btnplay`, starts `videoPlayer` and sets "comenzarvi". `Correct1` and `Incorrect1` set `nivel1` to 50 or 10, toggle the right or wrong image, and set "seguirvide". These names work only because each assignment matches its comparison character for character. The truncation looks accidental, and it invites a mismatch with the other states.

I'm renaming them to "comenzarvideo" and "seguirvideo". Every comparison and every assignment has to change together, or a timer silently never runs. An enum or shared constants would prevent that class of typo, but the rest of the script is built on plain string states, so a rename is the smaller change. I still need to look at the other handlers, such as `Correct2`, and any outside code or inspector value that sets `estado`, to make sure they use the same spellings. A test should confirm that pressing play advances `x` and shows the panel, and that either answer advances `y`.